The swing decoration component stores its KacheliSwingAnimBehaviour in a field named for a balloon-fly animation, which looks like a leftover from copying another component. This misleads anyone reading or extending it. The field's name should match the behaviour it actually holds.

In OnStart the component fetches a KacheliSwingAnimBehaviour from its Animator, stores it in the private field _baloonFlyAnimBehaviour, and sets its SwingPower from the public SwingPower value. It then sets Animator.speed to AnimationSpeedOnStart. The field's type and use are about swinging, but its name points to a balloon flying. That name is probably carried over from a similar component and makes the code harder to follow. The fix is a rename to _kacheliSwingAnimBehaviour, which keeps the existing "kacheli" wording used in the type name.

The field is private, so the rename affects only this class: the declaration, the assignment and the SwingPower write. Since it is not public, Unity serialization does not touch it, and no scene or prefab data depends on the name. Behaviour stays exactly the same. That includes the existing case flagged in the comment, where GetBehaviour returns null if the controller lacks the behaviour; I am not changing that here. No test is needed beyond confirming the class still compiles.